The element-helper naming in the spooling selection command is being cleaned up across the project. The command still uses the old names for its exclusion check and element expansion. It needs to follow the new names without any change in what it selects or gathers.

Right now the pick filter comes from the spooling selection configuration and drops any element where IsExcluded() is true. After the user picks, elements that are not among the selected assembly ids are expanded with GetNestedElements(true), de-duplicated by Id, and then handled alongside the assemblies. Elsewhere the two-flag helper that used to be GetRelatedElements is now called GetNestedElements. If this call keeps that name, it would probably point at a different helper or become ambiguous with the two-flag one. So I move the one-flag expansion to GetElements(true) and the exclusion check to IsInsulationExcluded(), which says more plainly what the flag means.

The aim is a pure rename, so the filter condition (== false) and the DistinctBy on Id stay exactly as they are. I still need to look for any other caller of the old IsExcluded and the one-argument GetNestedElements, and update it the same way. A test should check two things: excluded elements still cannot be picked, and the expanded, de-duplicated set for a mixed selection of assemblies and loose elements is the same as before.